The analysis data's area collection sits behind an unclear field name, `ctz`. Code that imports IFC slabs, meshes areas, draws them or resolves area loads and groups is therefore hard to read. It should have a descriptive name that matches the sibling collections, with behaviour unchanged.

The collections in AnalysisData mostly carry readable names such as mSapNodes, mFrames and mSolids, but the area collection is still `ctz`. In the IFC import, each slab's SAPArea gets its ID from `ad.ctz.allocateID(Math.Max(1, m.ID))`, and mesh creation, baking, load lookup, group building and redraw loops all index `ctz` in the same way. A maintainer has to work out each time that it holds SAPArea objects. I'm renaming the field to mSapAreas, which follows the mSapNodes pattern.

I could have pointed callers at one of the existing alias properties such as Areas or mAreas. A plain field rename is more honest, though, and the aliases can simply forward to the new name. Every reader has to move in the same step or the build breaks. That includes the IFC import, the meshing and baking helpers, load and group lookups, the redraw loops and the test that reads `bd.ctz`. Other members like csx and csw stay as they are for now.

ID allocation and lookups behave exactly as before. The existing test, which checks that a single area with the expected corners and a 0.2 shell thickness comes out of import, is enough to pin that down.